The fallback values for saved player data (current level, unlocked levels, cash, selected item, item availability, rate-us countdown and rated flag, sound volume and sensitivity) are typed in by hand at every place that reads them, across the game-over, gameplay, shooting and gun-selection scripts. Each one has to agree with the others, and nothing enforces that. I want every read of a given key to share one agreed default, so a new player's starting state is defined in a single place and changing it, for example the starting cash, cannot leave some screens showing a different number.

Today each PlayerPrefs read supplies its own literal fallback. In the game-over script, "CurrentLevel" falls back to 1 in several places. Level_Manager reads it four more times while working out the level bonus and the unlock check. "UnlockedLevels" also falls back to 1, "CurrentCash" to 25000, "GameRated" to 0 and "RateUsPanalCountDown" to 2. The same keys are read the same way elsewhere. GunSelection reads "CurrentCash" three times with 25000, and reads "CurrentItem" and "AvailabilityOfItem"+i with 0. GamePlay reads "CurrentItem" with 0 once for CurrentItem and again in each branch of the weapon-stats chain. It also reads "SoundVolume" with 0.7f and "Sensetivity" with 0.3f. TouchShooting reads "CurrentLevel" with 1 twice.

The problem is duplication rather than a wrong value. The defaults define what a fresh install looks like. If someone changes the starting cash in GunSelection and misses the cash read in GameOver's reward-video path, a new player sees one balance in the store and gets another after watching an ad. Right now nothing ties these copies together, so a mismatch would go unnoticed until someone plays from an empty save.

I plan to add a nested grouping under GameConstantLocal, GamePlayerPrefs.DefaultValues, with sub-groups Rating, Level, Cash, Item and Setting. Each field is named after the key it backs, for example Rating.RateUsPanalCountDown, Level.CurrentLevel, Level.UnlockedLevels, Cash.CurrentCash, Item.CurrentItem, Item.AvailabilityOfItem, Setting.SoundVolume and Setting.Sensetivity. Then every read passes that field instead of a literal. I am putting them on GameConstantLocal because these scripts already reach into it for SceneIndex, GameOverPossibility and the per-level stats, so no new dependency comes in. I considered a small wrapper such as GetCurrentLevel() that hides both the key and the default. That would be tidier, but it changes every call shape and is more invasive than needed. So for now I am only centralising the defaults, and the key strings stay as literals. The field names keep the existing spellings "Panal" and "Sensetivity" so they match their keys one to one.

The important point is that behaviour must not move. Each constant has to hold exactly the value it replaces: 2, 0, 1, 1, 25000, 0, 0, 0.7f and 0.3f. The constants also need the matching types, int for the integer keys and float for the two settings, so the GetInt and GetFloat overloads still resolve. The comments in GameOver that mention 25000 and the worked purchase example in GunSelection still describe the default, so they stay accurate only if Cash.CurrentCash stays 25000. The countdown's reset branch, which the comment says returns it to 2, is a separate value from the read fallback. It is worth checking whether it should point at the same constant. The level cap of 25 in the unlock logic is not a PlayerPrefs default, so it is out of scope.

Other scripts probably read these keys too, for example a main menu, level select, settings or store screen. Those need a search for "CurrentCash", "CurrentLevel", "UnlockedLevels", "CurrentItem", "SoundVolume" and similar. Otherwise a stray literal would defeat the point. Any SetInt or SetFloat calls that seed initial values should also use the same constants.

A test should start from cleared PlayerPrefs and check the fresh-install state. CoinText in GunSelection should show 25000, and the pistol stats for item 0 should apply in GamePlay. Audio volume and sensitivity should come up at 0.7 and 0.3. TouchShooting should treat the level as 1. Clearing the first level should unlock level 2, add the bonus on top of 25000, and leave the rate-us countdown at 1. A second win with the game unrated should make OK_Button show the rate-us panel.